The gizmo code in VisibleCollider uses opaque names, v3 and v31, for the transformed box corner and centre. That makes the drawing math hard to follow. I want the locals to say what they hold, with the drawn wire cube staying exactly as it is today.

Right now the method takes the box's minimum corner in local space, c.center minus half of c.size, and maps it through c.transform.TransformPoint. It does the same for c.center. Then it draws a wire cube at the transformed centre, sized as twice the vector from the transformed corner to that centre. The names v3 and v31 hide which point is which. The existing comment already talks about "the corner and the centre", so renaming the locals to corner and center lines the code up with its own explanation. This is only a rename: the same TransformPoint calls and the same arithmetic, so the gizmo is drawn exactly as before.

I am leaving the behaviour alone on purpose, including the noted limitation that rotation is not shown because the wire cube stays axis-aligned. Fixing that would need a matrix-based Gizmos setup, and that is a separate change. Nothing outside this method refers to these locals. There is nothing new to test beyond checking in the editor that the gizmo looks unchanged.